The purgatory corpse enemy throws null reference errors when it is set up without an RVO controller or without a HoliAnimatorPlayer. This happens in the death path and in the movement footstep audio. Both components should be optional, so these corpses can be placed and configured without errors.

Right now, when the corpse dies, the code disables m_RichAI and then sets m_RVOController.enabled to false unconditionally. A corpse without an RVO controller therefore throws before StartCoroutine(Die()) runs, and it never finishes dying. The movement audio check has a similar problem. While the RichAI velocity magnitude is at least 0.1, the animator's y velocity is positive and movementAudioSource isn't playing, it reads holiAnimatorPlayer.m_tag without a null check, and an existing comment already admits this requirement. I could enforce both components with RequireComponent instead, but the goal is to make them optional, so I guard each access.

For the audio, a missing HoliAnimatorPlayer should count as "not jumping". That way the footstep sound still plays when movementAudioSource isn't already playing. I also replace the comment so it describes the new behaviour. A test should cover killing a corpse with no RVO controller and checking that Die still runs, and moving a corpse with no HoliAnimatorPlayer and checking that the audio plays without errors.